Each page's view model sends its own ad hoc message names for going forward and for exiting, such as Exit, Close, CloseApp, ShutDownRequested, LodgementReset and ShowActionsPage. Some of these are only caught through extra alias registrations. The navigation messages should be consistent across the app so that every page's forward and exit actions reach the intended handlers under one naming scheme.

This page's NextPage sends ShowActionsPage and then LodgementReset. Exit sends Exit. The shell view model only catches LodgementReset because of an alias registration that maps it to NewBASPrelodge. That registration sits next to aliases for CanNavigateToMyAccount and Saved. Every page invents its own names, which is why those aliases exist at all. I want one vocabulary: Show…Page for navigation, Rx… for the shell's state changes, and ExitCommand for leaving. On this page, going forward means showing the lodge request page and then raising RxNewBASPrelodge, which is already registered to NewBASPrelodge, so the reset behaviour stays the same.

I keep the order of the two broadcasts unchanged. The other pages move to these names at the same time, and the alias registrations go away, so any page I miss loses its handler without any error. The old message names still need a search for other senders or listeners. A test should check that OK sends ShowLodgeRequestPage and then RxNewBASPrelodge, in that order, and that Exit sends ExitCommand.